Two assertions in the droplet test trigger the xUnit analyzer warning that asks for Assert.DoesNotContain instead of Assert.Empty over a filtered Where sequence. The warning should go away, and the test should still check the same thing. When it fails, the message should also be clearer.

The test melts a tile and grabs the single Droplet it expects as `melted`. It runs two frames and then asserts that no other Droplet exists. It does this by calling Assert.Empty on `m_Sprites.OfType<Droplet>().Where(d => d != melted)`. It then places tile 59 below, grabs `drip`, and repeats the check with a filter that excludes both. The xUnit analyzers flag Assert.Empty over a Where as a pattern that should be Assert.DoesNotContain with a predicate. That form states the intent directly, and on failure it reports the offending item instead of a generic non-empty collection.

I'll pass the unfiltered `OfType<Droplet>()` sequence and move each lambda into DoesNotContain as its predicate. The semantics stay the same: the assertion fails if any droplet other than the excluded ones is present. The surrounding Single and Equal assertions remain as they are. This is a test-only cleanup, so nothing else has to change.